When the user answers Yes to the warning dialog and cancels printing a Beleg, the language and culture switched for the recipient stay active, so later UI and formatting come out in the wrong language. Separately, preview mode can crash when no parent form exists. Both need fixing.

In the branch where the user confirms the Yes/No warning, the method returns at once. Before that point the code has probably already switched the language for the recipient, and the return skips whatever normally restores it. So the session keeps the recipient's language and culture. The fix is to reset right before that return: call Sprachtools.Setze_Sprache(null) and DbTools.Update_CurrentCulture(benutzerISO). I want it to match the restore done on the normal exit path, which I still need to check so both paths agree. I'm not restructuring the method around try/finally here; I'm only closing this one early exit.

In preview mode the code sets parent.WindowState without checking parent, so a null parent throws. I'll guard that call with a null check. MdiHelper.AddChild is still called with parent, so I need to confirm it accepts null. A test should take the cancel path and assert the UI language and culture are back to the user's afterwards, and open a preview with no parent and assert nothing throws.